The per-pupil ○× entry screen ("○×入力（個人）") is wrong in two places. The left grid gets the same per-question rows as the right grid, so the pupil's totals never show. Its column headings come from the class's whole viewpoint master, not from the viewpoints the selected unit's questions use. The left navigation also gives no way to pick which pupil to enter. The wanted screen lets the teacher choose a pupil, heads the left grid with the unit's viewpoints and their full marks, and fills it with that pupil's totals per viewpoint. The right grid keeps one row per question.

Today SetupGrid builds the left band with AddDataColumnLeft fed by GetCacheOfKantenMaster. That is the viewpoint master, not tied to the unit. So the headings can list viewpoints the unit never tests, and they can't carry the unit's full marks. LoadGridData then binds _gridData, the per-question right/wrong rows from CreateTokutenForGridData, to both ugdLeft and ugdRight. The left grid just repeats the question list and never sums anything. The screen has no InitializeLeftNavi override either. It only gets whatever the shared base sets up, which is now class, subject, term and unit. The pupil picker stays hidden, yet the page reads _CurrentSettingValues.JidoCd through SelectJidoData.

For the headings I'll use the list-entry logic's GetSetumonKantenData, run over GetCacheOfTangenSyosetumonData. That way the viewpoints and full marks come from the unit's own questions. I could add a similar method to InputMarubatuJidoLogic, but keeping an InputMarubatuItiranLogic instance here means the list-entry and per-pupil screens head their grids the same way. For the data, the left grid gets its own source from CreateJidoGokeiForGridData, built from the same jidoTokuten, setumon and selected pupil. The right grid keeps _gridData. _gridData stays the list that saving reads, so saving is unaffected. I'll add a short comment saying the left grid is per-viewpoint totals and the right is per-question marks.

For navigation, I'll override InitializeLeftNavi, call the base so class, subject, term and unit stay visible, then show grdJido. It has to come after the base call, since the base toggles its own panels inside suspendMode.

Edge cases: a unit whose questions use only some viewpoints should show only those columns. A pupil with no marks yet should probably still give a total row. Changing the pupil should reload both grids through the base's reload. The test should build both grids the way SetupGrid and LoadGridData do. It should assert the left headings read the full marks in order (20, 30, 50 for HAITEN_01, HAITEN_02, HAITEN_GOKEI). It should also check that the right grid has one row per question (five), and that marks entered in the right grid's TOKUTEN cells save and read back as points.